The service-plan report for this form no longer compiles: the calls that fetch an office's individual display names pass members of cCashJigyosyo.eJigyosyo_KobetuMeisyo, and those references no longer resolve. The report should build again and keep printing the same two texts as before. These are the support office name in the header, and the corporation name in the footer when the own-company-info option is on.

The report calls GetKobetuMeisyo twice. One call fills Txt支援事業所 from the support office looked up by 支援事業所_PK_事業所キー, asking for the 事業所_居宅介 name. The other, inside the 印刷オプション.Is自社情報印刷 branch, fills Lbl法人名称 from the company's own office and asks for 法人名称. Both name their kind through the nested enum, which is probably no longer available under that name, so the file stops building.

Sibling print code is being brought onto the same footing with plain numbers: the preventive plan printout passes 46 where it used en個別名称.包括_入所系_作成者. So I'll pass the integer codes directly, 43 for the care-support office name and 17 for the corporation name. Another option is to point the calls at whatever enum now exists. But the call sites elsewhere are settling on literal codes, and mixing styles would leave this report out of step. Before fixing the numbers I still need to confirm that GetKobetuMeisyo accepts them, and that 43 and 17 are the codes the old members stood for. A wrong code would not break the build. It would quietly print a different name.

Nothing else in these two methods changes. The 介護度 line-break replacement, the setLabel sizing and the address line all stay as they are. A test should print the report with and without the own-company option and check that the support office name and the corporation name match what the previous build printed for the same data.